When importing an Excel sheet and posting it, a row that fails partway through (for example, a payment date written with a two-digit year) stops the import, but every row posted before it stays in the account movements and stock balances. The user is left with a half-posted sheet, so fixing the bad row and posting again doubles the earlier rows. The posting should be all or nothing. If any row fails, nothing from that sheet should stay in the account or stock tables, so the sheet can be corrected and posted again cleanly.

Right now the posting loop walks every row of tablo. For rows whose kat1 is "2" it closes and reopens ANAMENUForm.baglanti, then runs the account insert and the stock statements through the shared cmd. Before each STOKDUR update or insert it closes and reopens the connection again, after the existence count. Each statement commits on its own. The comment above Close() already says it: an exception on any row stops the loop, and the rows posted before it stay in the database. That is the cause of the half-posted sheets. There is no unit of work spanning the rows.

I want one SqlTransaction around the whole loop. I open the connection once before the loop, begin the transaction, and set cmd.Transaction to it. I commit after the last row, and in a catch I roll back and rethrow so the user still sees the failure. Every Close/Open inside the loop has to go. Closing a connection mid-transaction would end or invalidate it, and the statements after it would fail because cmd's transaction no longer matches its connection. That covers the reopen at the top of the kat1 == "2" branch and the four reopen pairs in the GM and UM stock branches. A transaction per row would be the smaller edit, but it still leaves earlier rows committed, which is exactly the complaint. Rolling back the whole sheet is what lets it be posted again.

Things to keep an eye on. cmd must be bound to baglanti for the transaction assignment to work, and probably is, since it already runs on it. Parameters.Clear is still called between statements, which is fine. The ExecuteScalar count checks now run inside the transaction, so they see STOKDUR rows inserted earlier in the same sheet. Two rows with the same product then update one balance row instead of inserting twice, the same as the current per-statement behaviour. Close() only runs after a commit. On failure the form stays open with the table still loaded for correction. Any other commands that might touch baglanti during the loop would need the transaction too, and that still needs a look.

The test should load the sheet, duplicate the first row, and give the copy a payment date like "15.12.26" so the second row throws. It should assert that Sec_Click throws and that CARIHAR and STOKDUR are both empty afterwards. It should then remove the bad row, post again, and check that the normal single-row result still holds.